The register pages are hard to read and maintain because one generic local, `str`, is reused for unrelated jobs. In the grid binding it holds the SELECT text. In the save handler it holds the error message that `ExecCommand` returns. In the delete handler it holds the row ID. Several date conversions also call `.ToString()` on a value that is probably already a string. I want each local named for what it holds and the redundant conversions dropped, consistently with the other register pages, so readers stop misreading which string is which. Runtime behaviour should not change.

In this page, the name `str` means three different things depending on the method. `GridViewBind` builds the SELECT against `vwMiscellaneousregister_List` in `str` and hands it to `dataService.GetDataTable`. The row-command handler's Save branch already declares `strSQL` for the statement text, but it uses `str` for the result of `ExecCommand`. It tests that result against `string.Empty` to decide between redirecting and showing `FOASCommon.GetErrorDescription(str)` in `lblMessg`. The delete path reads `row.Cells[0].Text` into `str` and feeds it to `SqlNumber` in a DELETE. The Save branch is the most confusing case: `strSQL` and `str` sit side by side, and the name alone gives no clue that one is a statement and the other is an error message.

Renaming is the fix. I'll use `strSQL` in `GridViewBind`, because that method has no other SQL variable and the name matches the Save branch. In the Save branch I'll use `strErrMsg`, which is the same name the visitor page uses for the value `ExecCommand` returns. In the delete path I'll use `strRowID`. I considered dropping the locals and inlining the expressions. In the Save branch, though, the error string is reassigned after the user-defined-field update and then tested again, so it has to stay a variable. Keeping locals everywhere keeps the edit mechanical.

The second cleanup is `DateFunctions.ConvertDtFormat(DPDate.DateValue.ToString())` in both the insert and the update. The unchanged code on the contract-worker and non-employee pages already passes `DateValue` straight to `ConvertDtFormat`, so `DateValue` is probably a string and the `.ToString()` adds nothing. Removing it makes the date handling match across the register pages.

There is one edge case to watch. If `DateValue` can ever be null, the current code throws a NullReferenceException on `.ToString()` before `ConvertDtFormat` runs. After the cleanup, `ConvertDtFormat` receives the null itself. I need to confirm the date picker always returns a string, or check what `ConvertDtFormat` does with null. If it throws as well, the outcome is the same; if it returns something, the SQL would change. I'll also confirm that the renames don't collide with a name used elsewhere in the handler. `strSQL` in `GridViewBind` and `strRowID` in the delete branch sit in separate scopes from the Save branch's `strSQL` and `strID`. The `bool.Parse` outside the try in `GridViewBind` is a separate matter, and I'm leaving it alone here.

The same kinds of cleanup belong on the sibling register pages so they read alike: unused or vaguely named locals like `lsSql1`, `strExec`, `strName2`, `TypeSRegID` and `lstblname`; the redundant `.ToString()` on `DateValue`, `txtSubRegister.Value` and `lsMsg`; and the error-message variable named `strErrMsg` where that fits. Those are simple renames within each method, and each should be checked the same way, so that every reference to the old name is updated and no new name shadows an existing local.

A test should pin down that the behaviour is identical. The grid should bind the same rows for a given sub-register. A Save in insert mode should produce the same INSERT text, including the formatted `DateTimeIn`, redirect on success, and show the described error in `lblMessg` when `ExecCommand` fails or when the user-defined-field update fails. A Save in edit mode should produce the same combined update and user-defined-field statement. A delete should remove the row whose ID is in the first cell. Comparing the generated SQL strings before and after, for a fixed date picker value, is the simplest guard.